The X# interop code is cluttered with explicit casts such as (bool) and (string) applied to values that are already of the target type or convert implicitly, for example oControl.ValueChanged and this.Caption. This noise makes the code harder to read and review. Remove these redundant casts across the project without changing behaviour.

In this window class, the RightSLE branch of the edit-change handling casts oControl.ValueChanged to bool before testing it. The Excel and Word export methods cast this.Caption to string before passing it to WriteGUIElements. Sibling classes follow the same pattern: DBItemDetailWindow, ListSelectorDialog, ExportSplitWindow, ChangeListManager and others. They wrap properties, string literals and SubStr results in casts that the compiler does not need. Conversions like these probably go through the __Usual implicit operators, or are identity casts, so an explicit cast adds nothing and only hides what the real types are.

I will drop only the casts the compiler can resolve implicitly. Casts that change meaning stay, such as (ExcelWriter) oWriter, (uint) arithmetic and (__Usual) wrapping. I also keep (object) in the Empty call, because it picks the overload. The edge cases are a __Usual holding NIL or the wrong type: if the implicit conversion behaves differently from the explicit one, results could shift, and that still needs a look for each property. Tests should confirm that the caption still reaches WriteGUIElements unchanged and that ControlValueHasChanged still fires only when ValueChanged is true and oUsedGUIElement is not empty.